On Linux, choosing Help → Visit Website in the main window does nothing: the browser never opens. The call to open a URL only works on Windows, where the shell looks up a handler for the link. Linux users should get the configured website opened in their desktop's default browser. The test suite should check that the address reaches the system opener.

The URL helper in the Gadgets code calls Process.Start(url) inside a try/catch that swallows exceptions. On Windows that goes through shell execute. Under Mono on Unix it probably fails or gets ignored, and the catch hides the failure. So the menu item fails silently. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open with the URL quoted as its argument and UseShellExecute = false. The Windows path stays as it is. The other route, making shell execute work on Mono, depends on its runtime configuration, while xdg-open is the usual desktop opener. URLs with spaces or shell characters are the edge case, so the argument gets quoted. The existing catch still covers a missing xdg-open.

The test has to prove that the website address actually reaches xdg-open. It must not launch a real browser. I'll put a fake xdg-open script in a temp directory at the front of PATH. The script writes $1 to a temp file and then moves it into place, so the test never reads a half-written file. Then I find &Help → &Visit Website on Frmain's MainMenuStrip, call PerformClick, poll briefly for the record file, and compare it with Settings.GetSettingValue("Website"). PATH gets restored and the directory deleted in a finally block.